Across the project, calls carry redundant explicit casts: `(Control)null` passed to the `AddNumberView` and `AddNumber` column helpers, `(Control)` on controls that are already controls, and `(int)`/`(object)` where the type already fits. These casts add noise, make the column setup hard to read, and hide the real arguments. Remove them without changing behaviour, so the column definitions read plainly.

Here, `Tv.Cols.AddNumberView` appears four times. The two "@ROW_VAL3"/"260488" columns name each other. The "20148" column is added once in each branch of `TaxInludeInValue`. Every call passes `(Control)null` for the control argument. The cast only matters if a plain `null` in that slot could match more than one overload. So before I drop it, I need to check the other `AddNumberView` overloads on `Cols`. If another overload has the same arity and a reference type in that position, the call becomes ambiguous. Worse, it could quietly bind elsewhere. The surrounding `string`, `bool` and format arguments probably pin the overload down, but the compiler has to confirm that. The `(Control)` form is shorter to reason about, yet it obscures intent, and the rest of the sweep removes it the same way.

The edit only touches syntax. Column names, captions, formats, the linked-column names and the trailing `false` stay identical, and so does the branch on `TaxInludeInValue`. Other files get the same treatment, for example `AddNumber`, `AddSearchColumn` and `TxPath.Text`. Each spot needs the same overload check. A clean build with no ambiguity errors is the main guard. A quick check that the grid still builds these columns, with the linked pair intact, would confirm nothing rebound.